Two tests that exercise host/client page syncing each repeat the same setup: they start a host over the six-page game, send the activation sequence to reach page six, and assert it shows "page 6 (raw 4)". The copies can drift apart and make the tests harder to read. The setup should live in one place, and both tests should behave exactly as they do today.

Right now HostAndClientTurnsReachEachOtherAndALateClientCatchesUp and AClientClampsTheHostsPageToItsOwnPages each build an Example with Game.Create(SixPages), "--host" and the port. Each then sends "activate" three times, "wait 0.3", and "activate" twice, and asserts that the host ShowsPage("page 6 (raw 4)"). The only input that differs between them is the port. I'll pull this into a private static helper, HostOnPageSix(port), that returns the Example. The assertion stays inside the helper so each test still fails at the same point if the host never reaches page six.

The tests keep the `using` declaration on the value the helper returns, so disposal works as before. There is one edge case: if the assert inside the helper throws, the freshly built host is never returned, so the test's `using` never takes hold and the host does not get disposed. The inline code did not have this gap, because its `using` declaration took hold before the assert ran. The helper should stay with the test class rather than move into Example, since it encodes this fixture's page list. Separately, the shutdown path in Example is changing so that the unbounded WaitForExit() runs only when the timed wait succeeds. The helper's correctness depends only on the assertion holding.